The live view error message is set in two places: in the overlay update handler, and when a live view error is reported, which matters when no device is connected and no overlay update ever fires. Both places repeat the same show, set-text and centre logic. The only difference is how the text size is obtained. Because the code is duplicated, a fix to the centring or visibility in one place can easily miss the other. The error label should keep behaving exactly as it does now, with a single definition of how it is shown and placed.

Today the overlay-update handler sets _errorLabel.Visible from whether liveViewError is empty, sets its text, and centres it in liveView with a minimum margin of 8, using _errorLabel.Size. OnLiveViewError stores the message, falling back to an empty string. It then does the same three steps, but sizes the text with TextRenderer.MeasureText against the label's font, and calls liveView.Redraw. The measuring is deliberate. With no picture, the live view raises no OverlayUpdate, so the label has not been drawn yet and its own Size is not reliable.

I'll move the three steps into one private method that takes the size as a parameter. The overlay path passes _errorLabel.Size, and the error path passes the measured size. I'm not making the helper measure every time. That would change the overlay path's behaviour and add a measurement on every frame. Keeping the size as an argument leaves each caller exactly as it is. I'll also extend the comment in OnLiveViewError to say why it measures, so nobody later "simplifies" it back to the label's size. The ordering inside the helper is visible, then text, then location, as in the overlay path. OnLiveViewError previously set text before visibility, but that order shouldn't matter for a label.

Edge cases stay as before. An empty or null message hides the label, and the Math.Max clamp keeps it at least 8 pixels from the top-left when the view is smaller than the text. A test or manual check should pin down three things. First, an error with no device appears centred. Second, it stays centred once frames arrive. Third, clearing the error hides the label.